The jigsaw piece slicing hardcodes its layout: a 2 by 2 loop and a border strip depth of 0.28 of a piece edge, written as bare literals. Other code probably relies on the same values. These should come from one shared definition, so the numbers can't drift apart and readers can see what they mean.

Right now the slicing code sets pieceSize to half of size and borderSize to pieceSize times 0.28. It then loops rows i and columns j, each from 0 to 1, to build a Rect per piece from clipRect. The comment says index i*2+j matches the slot numbering. Elsewhere in the game, bare numbers such as red packet source ids and window-close codes are being swapped for named constants. These literals should go the same way: the jigsaw definition class gets the border ratio and the source row and column counts, and this code refers to them. The values stay 0.28 and 2 by 2, so output is identical.

I'm leaving pieceSize = size * 0.5f, the i*2+j comment and the "28%" comment untouched. If the row or column count ever changes, those lines also need updating, so the pieceSize half and the 2 in i*2+j still need a look. A test should check that four pieces come out with the same frames and a border of 84 for size 600.